The Word export of the open picture's results fails to place the image. The picture is meant to sit in the table's spare last row, below the results, but the export addresses a row past the end. The picture should land in that row so the report is complete.

Today the export merges and selects row arr2.Length + 3 of tb to hold the picture. The matching comment in the other exporter claims the table always ends with spare rows. But row 1 is the header, and record i-2 sits in row i, so the table probably runs to Length+1 plus one extra row. That makes the spare row Length+2, and Length+3 is past the end. The sibling exporter has the same off-by-one with strarrry. That is likely what raises an error there, perhaps message 42.

The fix is to target arr2.Length + 2 for both the merge across columns 1–2 and the select, and to leave the alignment settings as they are. The sibling exporter needs the same change with its columns 1–3, and its comment should be corrected. One thing to check: records with an empty column 3 are skipped, so the data rows may not fill up to Length+1. Even so, the table's row count still ends at Length+2. A test should run the export on an open picture and confirm that no error is reported and that the saved document contains the table text and an embedded JPEG.